The game has only one hand-built level, dungeon-1. The project ships random dungeon generators, including BSP, grid, path and set-based ones, but no scene uses them, so a player who finishes the first level has nowhere to go. I want dungeon-2 through dungeon-5 to be playable generated levels, one per generator, chained in order. Each needs working doors, chests, lights and spawn points. Every seed must produce a level whose start can reach its exit, because an unreachable exit makes the game unwinnable. The camera should also look down at the isometric angle the generated tiles expect.

Right now the level builder registers the loader, the intro and dungeon-1, then builds the prefabs. Doors and chests can only be made at a map position. Door and Chest both take a map, a name and an x/z coordinate, and they create the child object themselves. The generators don't place things that way. They instantiate a door or chest prefab, loaded as a resource, wherever they decide. So the component setup (animation, renderer, audio, the Treasure and its "Top" lid) has to be split from creating the object. Door gets an overload that takes an existing GameObject, and the positional form calls it. Chest takes only the GameObject, so the one dungeon-1 caller wraps its own Child call.

I'm adding a separate partial file for the generated levels rather than growing this one. Here I only hook in two calls: RegisterDungeons next to the other scene registrations, and TilePrefabs inside Prefabs before the combat, story and shop prefabs. Prefab build order probably matters, since the door and chest prefabs reuse the helpers here. While I'm in the item resources, I'm moving the cellar key to "Items/Other/Cellar Key". Both the registration and the Resources.Load in dungeon-1 must change together, or locked.key ends up taking items[0] of an empty loot. Anything else that loads the old path still needs a look.

The main camera gets a fixed rotation of Euler(45, 47, 0) when it is created. The tile prefabs are rotated to lie flat, and without the tilt the view would be straight on.

While wiring this up I found a likely off-by-one in GridDungeon. The end room is picked when gridCell.index equals count-1, but the index it should match looks like count. In that case no end room is chosen and there is no exit. That is exactly the failure a test needs to catch. The test should run each of dungeon-2 to dungeon-5 over many seeds. For each one it checks that exactly two ExitLevel tiles exist, deactivates all interactive entities so closed doors don't block, and checks that FindPath connects the two. The text map also needs to show mapEvent-based exits as 'E' and allow fog to be turned off, so failures can be inspected.